Today NGfc2Valve can only wrap a valve that already exists natively, and it only offers readers (has…/get…Ptr). Managed code cannot create a valve or fill in its fields, so writing valve data into a GFC2 model from .NET is impossible. The wanted outcome is a public parameterless constructor that creates a new native valve owned by the wrapper, plus a public setter for each valve field. This should match how the heating-valve, pipe and other entity wrappers are being extended.

Right now NGfc2Valve is read-only. Every member reads through a Module1 call on the Gfc2Valve pointer held in m_pEntity, for example getTypePtr, which wraps the returned string without owning it. There is no path that creates a Gfc2Valve, and no call that sets a field. The Module1 entry points have unclear names and only cover reading, so they are no base for writing.

The sibling wrappers (NGfc2HeatingValve, NGfc2HeatOtherEnts, NGfc2FireOtherEnts, the ventilation pipes) are getting the same write support. It goes through Gfc2Native: create with the class name, then set with a field name and a value. I follow that pattern so all wrappers behave the same. The parameterless constructor passes the created pointer to the NGfc2Entity base with ownership set to true, so the wrapper frees the valve it made. Wrappers returned by the getters keep their borrowed semantics.

I add setters for AnticorrosiveType, Class, Description, LinkType, Material, PipeDevElev, ProtectLayerMaterial, ProtectMaterial, ProtectThickness, Stander, SystemType and Type. This is the heating-valve set plus AnticorrosiveType. ProtectThickness takes a double. The rest take int, the same as the sibling wrappers. It is unclear what an int means for string-like fields such as Description, probably a reference to another entity, so that is worth confirming.

I still need to check that Gfc2Native.create knows the name "NGfc2Valve" and does not return null, and that every field name matches what set expects. A test should construct a valve, set each field, read it back through the existing has… and get… methods, check the double round-trips, and confirm the owned native object is freed exactly once.